The mail helper's TestConnection and SendEmail methods do not release their mail resources reliably. When a send succeeds, the SMTP client is only set to null and never disposed, so its connection is left to the garbage collector. When anything throws (a bad address, a missing attachment file, an SMTP failure), the mail message and any attachments it has opened stay undisposed too. In a mass mailer that loops over many recipients, this can leave connections and attachment file handles open. Both methods should clean up on success and on failure, and keep their current status and error reporting.

Today both TestConnection and SendEmail declare the MailMessage and the SmtpClient inside the try block. On the happy path the message is disposed after Send, but the client is only assigned null, which releases nothing. On any exception control jumps to the catch, which sets OK to false, records the message in Status and raises the events. It never touches the message or the client, and it cannot, because both are scoped inside the try. For SendEmail this matters more: each Attachment opens its file when it is added to the message, so a failure later on, for example while adding a later attachment or in Send, probably leaves those files locked until finalization.

I will move both declarations above the try. The message is created up front, since its constructor does not depend on user input. The client starts as null and is assigned where it is built now. The success path then disposes the client as well as the message. The catch disposes the message, and disposes the client only if it is not null, because an exception can come before the client is constructed: bad From address, a recipient loop mismatch, or a missing attachment.

A pair of using blocks or a finally would be tidier, but the catch's ordering matters. StatusUpdated has to fire before ConnectionError, and the methods return their result from the existing flow. I would rather keep that shape and add disposal at both exits than restructure the control flow. If Dispose itself threw inside the try after a successful Send, the catch would dispose the message a second time; MailMessage.Dispose tolerates repeat calls, so that is acceptable. The change to the downloader, which now wraps its WebClient and WebResponse in using, is the same cleanup applied elsewhere.

Tests should pin down that a failing send still sets OK false, puts the exception text in Status, and raises the events in the same order. They should also check that after a failure with an attachment, the attachment file can be deleted or reopened, showing its handle was released.